PixelRect is meant to be a plain pixel-grid value: a top-left corner and a size. Today it also carries geometry helpers and fixes a convention that right and bottom edges are exclusive. We want it reduced to just the four values, so it stays minimal.

Right now PixelRect is a record struct with X, Y, Width and Height and a constructor taking a PixelPoint and a PixelSize. It also has several derived members: Empty, Position, Size, Right, Bottom, IsEmpty and Contains. Right and Bottom are X + Width and Y + Height, and Contains treats them as exclusive. Those members commit the type to one edge convention and to a meaning of "empty" as Width <= 0 or Height <= 0. I'd rather not decide those on the data type itself. Rather than keep them and just reword the doc comment, I'm removing them so the type matches its summary: position and size in whole pixels. default(PixelRect) still gives the all-zero value that Empty named.

The value node test currently reads Right and Bottom off the rect and expects (31, 42). That check has to go, or the test won't compile. It should keep pinning what the node actually owns. That means the connected rect equals new PixelRect(1, 2, 30, 40) by value, and the unconnected one keeps its (5, 6, 7, 8) default. Other callers of the removed members probably exist and still need a look before this lands.